The DHGate album downloader pulls bad data. Main-image photo URLs come out with the JSON key and quote text stuck to the front. Each color variant's block stops before its price value, so the price tag cannot be read from it. Both should yield clean, usable values.

In the main-image loop, the pattern bimg[1-5]":"([^"]*) captures the URL in group 1. But the code stores m.Value, which is the whole match, so every URL starts with something like bimg1":" and cannot be downloaded. The fix is to take m.Groups[1].Value. The pattern stays as it is.

The color-block pattern _colors:\{\s+?[^:]*(?=\s+?price:) ends on a lookahead just before the price key. That leaves the price itself outside the match, even though the comment says price, color name and color id are all read from the block. Because [^:]* cannot cross a colon, the match may also fail when a color name or id comes before price. I plan to use _colors:\{[\s\S]+?price:[^@]*@. The lazy run goes across fields up to the first price:, and the match then runs through to an @, which probably ends the price value in this markup; that needs a check against real pages. If a block has no @, the [^@]* can run into the next color, so the later parsing should be checked too. Tests should cover a main image with no prefix and a color block that holds its price.